The debug kill-camera orbit around an arrow's hit point is wrong. Its horizontal position takes the start point's height as its depth, so the camera drifts off the intended circle around the impact. The camera should circle the hit point on the horizontal plane.

The camera position comes from `CurrentRotation * new Vector3(debugX, KillCameraY, debugY)`, so `debugY` is really the Z component of a point on a horizontal circle. `debugX` is correctly offset from `start.x`, but `debugY` is offset from `start.y`, the hit point's height. The circle's centre therefore has the right X, a Z equal to the impact height, and a Y fixed at `KillCameraY`. The orbit only centres on the impact when its height happens to match its depth.

The fix is to base `debugY` on `start.z`. The angle math, the `PiHalf` factor, the radius and the rotation by `CurrentRotation` all stay as they are. I could rename `debugY`, but it is probably used elsewhere, so I'll keep the change to one token. A test should place `start` with distinct y and z values and check that the unrotated X/Z point stays at `radius` from (`start.x`, `start.z`) across `debugCurrent`.